After I play a level on one month's map and go back, switching to the other month's map with Next or Previous does not open that map at its own levels. It should start at its own first level, with the camera placed correctly. Switching back should return to the original map in the right position. Both directions should work, not only the plain case where nothing was played first.

Playing a level leaves a selected or focused level in TempData, and the map uses it to place the camera when it opens. NavigateWorldButton calls ContentManager.ActivateMode to switch between Free and Premium content, but it never clears selectedLevel or focusLevel. The new map then opens around a level that belongs to the old content. The fix is to set both fields to null right after ActivateMode. That way whichever map opens starts from its own default. Keeping the stale level and trying to map it onto the new content would make no sense, because the two contents hold different levels.

For the test, I finish the first six Free levels, unlock the Premium content, restart, play level 6, and go back. I then check that clicking Next shows "December 2026" with level 1 on Unlock and CameraX near 0. Clicking Previous should show "Starter World" with CameraX at 10.8. That second value is probably the default position for that map's progress, which I still need to confirm.